The debug panel uploads benchmark results over FTP to a server address hardcoded in the upload code, and other parts of the client hardcode their own developer server addresses. Changing servers means hunting down literals. The server host should be defined once and shared.

Right now the benchmark upload in the debug panel builds its FTP URI by formatting a fixed host literal together with the time string, so the file lands at benchmarkResult(timeString).csv on that one machine. Elsewhere, the developer server address for game types such as CreativeRentable, OwnedRooms and CreativeEarth is another hardcoded address on port 443. Because these hosts are spread across files, moving to a new server is easy to get only partly right. I'll reference a single shared host value, Constants.ServerHost, from Planet.Enums, and import that namespace here.

I keep the file name pattern, the KeepAlive, UseBinary and STOR settings, and the Uri construction as they are. Only the host becomes a format argument, so the time string moves to index 1. I considered putting the whole URI in the constant, but the developer server code needs only the host with its own port, so a bare host string fits both callers. The value must contain no scheme or trailing slash, or the formatted URI breaks. A test should check that the formatted upload URI uses ftp, Constants.ServerHost and the expected benchmarkResult(timeString).csv path. Other files with hardcoded hosts probably need the same treatment, and I still need to look for them.